Several local variables in the UniSound sound-effect code have names that say nothing about what they hold. There is a `num` that is a running sum of sample probabilities, an `index2` loop counter over XML child nodes, a misspelled `inof` for a sample record, and a `num`/`tmp` pair used when registering an effect by name. Reading and reviewing this code is slower than it should be, and the misspelling looks careless. These locals should be renamed so each name says what it holds. Behaviour must stay exactly the same, with no change to public names or logic.

The cryptic names sit in four places. In the random sample selection, `num` accumulates `samples[index].probability` and is compared against `seed` to pick a sample, so it is really a cumulative probability sum. When the sound-effect definition is parsed, `index2` walks `sfxInst.Children` up to `UniSoundFX.SFXSampleMaxNum`. It counts child nodes, and non-element nodes count too, as the existing comment notes. In the prefetch routine, `inof` is a misspelled `UniSoundFX.SampleInfo` taken from `sfx.samples[i]`, whose buffer gets created through `m_soundBank.AddSound` if it is null, then prefetched and checked with `Loaded()`. In the registration path, `num` is `m_soundFXBank.Count`, meaning the slot a new effect would take, and `tmp` receives the index already mapped to `sfx.sfxName` in `m_soundFXBankName`.

I'm going with purely local renames: `probabilitySum`, `childIndex`, `sampleInfo`, `newIndex` and `existingIndex`. I also considered rewriting parts of the logic. For example, the registration block assigns null to `m_soundFXBank[existingIndex]` just before overwriting that same slot. But changing logic in a naming cleanup would mix two kinds of review, so I'm leaving every expression and control path as it is. The comment saying the index is kept for ids callers already hold stays true under the new names.

The main risk with renames is shadowing or capture. `sampleInfo` must not collide with another local or field in the prefetch method. `childIndex` must not clash with anything inside the parse loop body. `newIndex` and `existingIndex` must be unique in their method. I still need to check those scopes. I'm not changing where `SampleInfo` is read from or written to. Since the record comes from an array element, whether the buffer assignment sticks depends on whether `SampleInfo` is a class or a struct, and a rename doesn't affect that either way. Nothing outside these methods refers to the locals, so no other file needs to change.

No new test is strictly needed, because the compiled behaviour is identical. Existing coverage, if any, should still pin down a few things. The probability walk should choose the first sample whose cumulative probability reaches the seed. Parsing should stop after `SFXSampleMaxNum` child nodes. Prefetch should report true only once every sample is loaded. Registering a duplicate name with overwrite enabled should replace the effect in place at the existing index.